In the myling setup code, the local that holds the "gameworld/puzzle" object is named `goTeam`. It parents each myling instance to the puzzle root, so the name misleads readers. Rename such locals to say what they hold, with no change in behaviour.

Right now the myling init code looks up "gameworld/puzzle" with GameObject.Find, stores the result in `goTeam`, and sets the new instance's hTransform.parent to that object's transform. The name suggests a team object, but the value is the puzzle root. The naming elsewhere in the file follows a Hungarian-style `h` prefix for object references (m_hInst, hTransform, hGameObject). So I'll call it `hPuzzleRoot` rather than keeping a `go` prefix or something generic. The same cleanup is happening in the companion content page, where locals like `num3` and `x2` become descriptive names such as fRowY and fTextX.

This is a pure rename of a single local with one use. The lookup path, the prefab name built from nIndex, the parenting, the object name and the scale all stay as they are. I'm not adding a null check on the Find result. That would change behaviour and is out of scope. No new test is needed. It's enough to check that it compiles and that the instances still sit under gameworld/puzzle.